When the sales demo screen loads with no document, its load runs the new-record step where it should only clear the totals, as the sibling FrmSalesRTCS form's load does. The load should clear the totals at that point and not start a new record.

The load (.3) reaches its steps through small aliasing methods, and RECORD3_Click currently forwards to shp, the new-record step. The comment above the aliases says the same: "the new record (shp)". Following FrmSalesRTCS's load, the call made with no document is the one that clears the totals, which here is siq. So the mapping is wrong, not the load. Running shp this early probably also has side effects. bFinishLoading now reads and writes rso, which shp sets and reads, so the new-record step could see or change the load flag before the load finishes.

I'll point the alias at siq, correct the comment block, and add a note saying why. That is better than editing the load's call site, because the load keeps its FrmSalesDemo-shaped names and stays easy to compare with that form. I still need to check that siq behaves when there is no document and no bound rows. A test should load the form without a document and confirm three things: the totals come out cleared, no new-record state is created, and bFinishLoading is set only where the load sets it.